On Mono, the data view grid shows the wrong code in a row once the list has been rebuilt, for example after a refused download, a corrected code and then another download, or after a shuffle or sort. A cell editor is left on screen holding another row's text, and clicking cells can copy that code into a different row. Each row must keep and show its own code.

Today DataGrid_CurrentCellChanged only walks the grid's child controls. For each hidden DataGridTextBox it sets IsInEditOrNavigateMode to True, so Mono will not commit stale text from it when the user moves to a cell. That covers editors that are hidden. When the list is rebuilt by the shuffle or the sorts, Mono's grid opens an editor on each row it passes through. The last one stays visible over its cell with that row's text. A visible editor is not reset by the current loop, so a later click commits its text into whatever cell becomes current.

My fix is to end every edit when the current cell changes. I loop over each DataGridTableStyle and each of its GridColumnStyles and call grid.EndEdit(column, CurrentCell.RowNumber, True), which aborts the edit rather than committing it, and then I keep the existing hidden-editor reset. I handle it in the event rather than patching each rebuild site, because a move the user makes opens the new cell's editor after this event, so real typing is not lost. The summary comment needs to say this. The test should type three rows, let Download be refused for a code over 240, correct the code, and download twice. After each download, every visible editor must match its own cell, and clicks must leave each name paired with its own code. ClickCell probably has to send the click to a visible editor when one sits over the cell.